In the configuration wizard, if no windows are listed, the page after the recording settings still goes to motion detection. The back button from the summary also points to the wrong page. This happens whether or not the alarm recording reuses the standard settings. With an empty window list, the wizard should go straight from recording settings to the summary. Going back from the summary should return to the right recording page, so users never land on a motion detection page that has nothing to configure.

Right now the handler that reacts to UseSameSettingsForAlarmRecording always puts MotionDetectionSettings after the recording pages. When settings are shared, NextPageStandardRecordingSettings becomes MotionDetectionSettings and PreviousPageMotionDetectionSettings becomes StandardRecordingSettings. Otherwise the standard page leads to AlarmRecordingSettings, and motion detection's previous page is set to AlarmRecordingSettings. Nothing checks vm.WindowList, so with no windows the wizard still detours through motion detection, and PreviousPageSummarySettings is never updated here. The cause is that the page links assume motion detection always exists. I'll branch on vm.WindowList.Count > 0. When it is zero and settings are shared, the standard page goes to SummarySettings and the summary's previous page is StandardRecordingSettings. When they aren't shared, the summary's previous page is AlarmRecordingSettings. Where the alarm page's own next page is set (probably elsewhere), it still needs a look so it reaches the summary when there are no windows.

I'm fixing this in this handler rather than letting motion detection skip itself at runtime, because all the navigation links are already set here, and that keeps forward and back in step. The catch is that WindowList can change after this handler runs. If it goes from empty to non-empty, or the reverse, the links become stale unless this logic runs again, so I'll check whether that change triggers it. Tests should toggle UseSameSettingsForAlarmRecording with an empty and a non-empty WindowList. They should assert both the next and previous page links, checking that the summary's back target matches the recording page that comes before it.